When a list-creation deployment rule runs against a parent site that has no template, the list-template lookup crashes instead of continuing. Such parents should simply contribute no creatable lists, and the root site's templates should still be searched so the rule can find its template.

In the list-creation action, I look up a list template by comparing ListTemplateName case-insensitively with each DisplayName returned by parentOptions.Template.GetCreatableLists(isRootWss). When the parent options carry no template, Template is null and the loop dereferences it. That throws a null reference exception, so no lookup happens at all, not even the root-site search.

I want a missing template to mean "no lists from this parent", so I'll use a null-conditional call and fall back to Enumerable.Empty<SPS2003SiteTemplateList>(). Then foundListTemplate stays null and the code after the loop behaves as if the name simply isn't offered here. I'd rather not add an early return, because the root site should still be searched. The file probably already has a using for System.Linq, but I need to confirm that. A test should build parent options with a null Template and check that no exception is thrown and that the root search still resolves the template.